Image upload to Sellasist and the PNG check behind it are broken. The image sent with a product is written as a data URI without the base64 marker, so the content is not read as base64 image data. PNG detection turns the first bytes into text with the machine's default ANSI code page, so on some systems PNGs are labelled as JPEG. The client also has to keep building now that shared broker types have renamed the delivery-cost position type, the Sellasist platform value and the capability that controls the failure-field setting. Delivery lines must still become the shipment and stay out of the cart.

Today the upload builds image_content as "data:", then the MIME type, then a semicolon, then the Base64 text. That is not a valid base64 data URI because ";base64," is missing, so the API probably cannot decode the payload. GetImageMimetype defaults to "image/jpg". For images longer than 10 bytes it decodes the first 10 bytes with Encoding.Default and checks for a string that begins with "‰PNG". That check only works when the system code page maps 0x89 to that character. On any other code page the match fails and a PNG goes out under a JPEG MIME type.

The obvious small fix would be to pin a specific code page for the decode. But decoding bytes to text just to compare a signature is the real problem. I will compare the first four bytes directly against 0x89, 'P', 'N', 'G' with SequenceEqual, which does not depend on the locale at all. I am keeping the length guard exactly as it is: 10 bytes or fewer still report JPEG, and anything longer that does not start with the signature also stays JPEG. Because of the guard, Take(4) always has four bytes to read. I will update the doc comment so it describes a byte signature instead of ANSI text. For the data URI, the fix is simply ";base64," between the MIME type and the payload.

The broker enums have probably been renamed. OrderPosition.PositionType.delivery_cost looks like it is now Shipping. Both places that use it have to follow: the filter that builds the shipment name and summed price, and the filter that leaves those lines out of the cart. Elsewhere the platform check moves to StorePlatform.Sellasist, and the config form hides the failure-field label and combo based on the OrderExtraFields capability instead of Logo. I am also adding a BrokerTypes alias for Broker.BrokerTypes, which will help where names need qualifying. Anything else that uses the old member names still needs a look.

Tests should cover the following. An array longer than 10 bytes that starts with the PNG signature gives "image/png". The same signature in an array of exactly 10 bytes gives "image/jpg". JPEG bytes give "image/jpg". The serialized upload request's image_content starts with "data:image/png;base64," when the image is a PNG. For orders, shipping positions should set the shipment name from the first such line and be missing from the cart lines.